When a service or characteristic has a Bluetooth SIG-assigned UUID that the app's list of known names does not include, its display name comes out as a bare decimal number, such as "6159". It should show the usual custom text instead, so these entries stay readable and consistent.

Today, for a SIG-defined UUID, the name lookup converts the UUID to its short ID and calls Enum.TryParse on the decimal text to get a GattNativeServiceUuid or GattNativeCharacteristicUuid. TryParse also succeeds for numeric text that matches no member. It then hands back an enum value that ToString renders as the plain number. So an unlisted short ID never reaches the custom-text fallback. Both the service and the characteristic paths have this flaw.

I'll add an Enum.IsDefined check on the parsed value, so only real members return their names and everything else falls through to the custom text. Parsing by name instead of number isn't an option, since the input here is the numeric short ID. I'll also correct the comment to describe the new behaviour. A test should check that a SIG UUID with an unlisted short ID yields the custom text. It should also check that a listed one still yields the member name, for both services and characteristics.